When a wholesaler product belongs to more than one mapped category, its price is recalculated once per category. Each pass starts from the price the previous category already changed, so the surcharges stack. Each category's pricing rule should instead be worked out from the feed's original price, so shop prices match what the category settings say.

In the category loop, ObliczNowąCenę is called for every mapped category that has no manually set price. It is given item.CenaBrutto and item.CenaNetto as its base prices, and the result is written straight back to those fields. With two mapped categories, the second call starts from the already marked-up value, which compounds the adjustment. I will capture the feed's gross and net prices in locals before the loop and pass those as the base arguments. I will still pass item.CenaBrutto and item.CenaNetto as the last argument, so each category's result is combined with the price worked out so far rather than applied on top of it. How that combining works is up to ObliczNowąCenę, which I should check. The second loop, the one that applies category pricing without checking a symbol price first, has the same pattern and needs the same fix.

For the test, I will write a categories file in which S-2 sits under Dom/Meble and under Biuro, each adding 5 złotych. Then I will assert that duza[202].CenaBrutto comes out at 128m.